The DPI message builders across the model still use a mix of CIP-flavoured service names and ad hoc priority names (GetAttributeList, SetAttributeSingle, Medium, MediumPriority, ScheduledRead and others). The DpiService and MessagePriority vocabulary is being unified, so every builder should use the consolidated names consistently. That way the code compiles and reads the same everywhere.

In this high-speed trend adapter, the read message for class 0x33, instance 0x00 is built with DpiService.GetAttributeList, with a comment marking it as 98 (0x62). The write reuses that read message and sets SetAttributeSingle, commented 99 (0x63), with MessagePriority.Medium. The service and priority enums are moving to a smaller set: DpiGet and DpiSet for services, and Normal and High for priorities. This file needs to follow the same mapping as its siblings. Here that means DpiGet for the read, DpiSet for the write, and Normal in place of Medium. I am keeping the existing 0x62 and 0x63 comments. I still need to confirm that DpiGet and DpiSet really carry those codes.

The write keeps reusing the read message, so path, class, instance and attribute stay identical and only service, priority and payload change. I am not doing a per-file remap of priorities, because the other adapters settle on the same mapping: Medium, MediumPriority, ScheduledRead and ExplicitUnconnected become Normal, and HighPriority becomes High. The removed enum names may still be referenced elsewhere, so a project-wide search for them is needed. A test should pin the read's service code to 0x62 and the write's to 0x63, check Normal priority, and check that the write shares the read's path and identifiers.